The khazane form compares line types against a cheque member that no longer matches how the type enum names issued cheques. The guard that refuses deleting returned cheque lines, and the issued-cheque lookup on payments, must apply to issued cheque lines again so the code builds and behaves.

Today the form tests Current.Type == KhazaneType.Cheque in two places. In the delete handler, a cheque line whose IHasSanadStatusReport.ChangeStatus is EntityChangeSt.Return gets the error that sends the user to the cheque book. In the Payment branch, the same test decides whether to look up the issued cheque with Single. The issued-cheque kind is probably KhazaneType.ChequeSh, matching the frmChequeSh form. The same sweep in other files maps EntityChangeSt names onto New, Edited and Synced, so I am aligning this file with the real member rather than adding an alias. An alias named Cheque would leave two names for one value and hide the mismatch.

The behaviour inside both branches stays as it is. Single still throws when no issued cheque, or more than one, matches the current guid, and the outer catch only logs it. If received cheques have their own type, they never entered these branches, and that still needs a look. I also need to search the rest of the project for any remaining KhazaneType.Cheque uses. A test should check that deleting a ChequeSh line with Return status adds the cheque-book error, and that a ChequeSh payment line resolves its cheque.